The building/floor service class in SELVOLIN.MSS.Service.System is hard to read because of its local variable names: underscore-prefixed names like _fields, _columns, _datas and _d, cryptic abbreviations like resMd and tData, the near-duplicate pair ids and Idss, and model/modelName for arrays that hold column keys and display names. Anyone maintaining this code has to decode what each variable holds. Please rename these locals so the names say what they contain, and follow normal C# local naming. This should be a readability cleanup only, with no change to queries, responses, error codes or exported files.

This class builds paged table responses, Excel exports, tree data and by-id lookups over table A009. It also checks deletions for child records. The logic is simple, but the local names hide it. In the paging method the response object is resMd. The export method splits modelColumn and modelColumnName into arrays called model and modelName, even though they hold column keys and header names. The two tree methods use _datas, _columns and _d. The by-id method uses tData. The delete check has Idss and ids next to each other, which are easy to mix up, and ids actually holds the IDs of rows whose A009007 equals the current row's A009001, so they are children.

I want to rename locals only. No signatures change and no SQL text changes. I will use responseModel for every response wrapper, keys and names for the split export columns, fields for the select list, columns for the column string from ConvertModelHelper.GetModeColumns, and nodes/node for the tree lists and entries. In the delete path, idList holds the requested IDs and childIds holds the children. I could also pull the duplicated tree-building loop out of the top-level tree method and ChildTreeData into a shared helper, or parameterise the SQL that concatenates A009007, A009001 and CodeID. Either of those changes behaviour or structure, so it belongs in a separate change, and I will not do it here.

There are a few scoping points to watch. In the by-id method I am naming the local data, and the initializer becomes { data = data }. Inside an object initializer the left side binds to the member and the right side to the local, so this compiles and means the same thing. Still, I should read it twice. The locals in the paging method, keys and names in the export method, and idList and childIds must not clash with any parameter or other local in the same method. The paging method already has pageIndex, pageSize and list. The delete method has a parameter Ids and a lambda parameter i, and the new names differ from both. node.children = ChildTreeData(node.A009001) is still recursive through ChildTreeData, and each call has its own nodes local, so nothing is shared.

The behaviour stays the same because every expression keeps its structure. totalPage is still recordsCount / pageSize plus one when there is a remainder. The export still escapes "]" as "]]" in both key and name and trims the trailing comma. It still returns 00000005 when the counts differ and 00000006 when the table is empty. It still passes the names array to ExcelExportHelper.ExportExcel with "01020001" and false. The delete check still returns 00000011 when any child ID is outside the requested set.

Nothing outside these method bodies needs to change. The JSON output comes from the response model types' own properties, not from the local names, so serialized field names stay the same. I will still search the file for any leftover reference to an old name, because a missed one would break the build and not fail quietly.

Tests should confirm that nothing changed. The paging JSON should show the same totalPage for record counts that divide pageSize evenly and for ones that do not. The export should produce the same headers when a column name contains "]", and should return 00000005 when the two lists differ in length. The tree output should keep its nesting. The by-id response should still fill data. Deleting a parent without its child should still return 00000011, and deleting both together should go ahead.